The device geo-location string sent to the CPE is built with the current culture's number format. On systems using a comma as the decimal separator, the "latitude,longitude" value becomes ambiguous or malformed. It should always use a period decimal separator, whatever the locale.

Right now, when _geoLocation is still null and m_cpe.GeoInformation is present, I build the string by concatenating DeviceLatitude, a comma, and DeviceLongitude. String concatenation of numeric values calls ToString() with the current culture. Under a locale like German or French, 48.85 becomes "48,85", so the result looks like "48,85,2,35", and the receiver can no longer split latitude from longitude. The comment already says the format is "latitude,longitude", so the comma must be reserved as the separator.

I'll switch to string.Format with CultureInfo.InvariantCulture and a "{0},{1}" pattern, which keeps the same layout but pins the decimal point. I'm assuming DeviceLatitude and DeviceLongitude are numeric types that honor the format provider; that's worth confirming. Negative coordinates still render with a leading minus. A test should set the current culture to one with a comma decimal separator and assert the produced string has exactly one comma between the two values.